The generated transaction code for the TesoreriaPago form wraps every integer attribute in an explicit (decimal) cast before formatting it. This happens when it is pushed to the client with AssignAttri, written to hidden Z fields, or set as a combo's CurrentValue. The money amounts are already passed without a cast, so the integer fields look inconsistent and noisy. I want the integer fields formatted the same way as the amounts, with no casts, across the load, hidden-field and combo code. The strings sent to the page must not change, so the round trip and combo selection keep working.

Right now, after a row is read from T00116 and its values are copied into the A-attributes, each integer attribute is rendered for the client through StringUtil.LTrimStr or StringUtil.Str wrapped in (decimal)(...). The attributes affected are EstadoComprobante, EstadoTipoPago, FuncionarioId, ContratanteId, EstadoFacturacion, PAno, PMes, DeudorId, CompMultiple, FacturaMultiple, GeneraComprobante, FacturaAnticipada, PAnyoConCi, PMesConci, Conciliado, Factura_FacturaId and Entidad_EntidadId. The decimal amounts, TesoreriaPagoTotal and MontoTipoCambio, go straight into LTrimStr with width 19 and 4 decimals. So the only difference between the two groups is the cast, and the cast is what I want to drop.

The cast is redundant as long as the formatting routine takes a decimal. C# converts short, int and long to decimal implicitly, and A461 at least is a short, since the combo code parses it with (short)(NumberUtil.Val(...)). I still need to check the StringUtil and NumberUtil overloads before relying on that. If LTrimStr, Str or NToC also have a double overload, a bare short argument would be ambiguous between double and decimal and would not compile. If there is an integer overload, it would be chosen instead, and I have to confirm it formats exactly as the decimal path does. The same applies to the n-prefixed nullable companions. They are untouched, but the values they guard still flow through the same calls.

I am doing this consistently rather than only in the load routine. The same pattern appears in the sibling load from T00113, in the hidden Z fields written through NToC, and in the combo CurrentValue assignments. Leaving the cast in some places would keep the inconsistency I am trying to remove. The widths and decimal counts stay exactly as they are: 2 for estado comprobante, 1 for the flag-like fields, 4 for years, months and facturación state, and 10 for ids. The combo comment states that those widths must match the item values, and the hidden-field comment says the Z names and layouts must round-trip.

The edge cases are mostly about output staying identical. A zero must still render as "0" and not as an empty or padded string. A width-1 Str call must still pad the same way, because Str does not left-trim the way LTrimStr does. A value that overflows its width, such as 12 in a width-1 field, must overflow the same way it did before. Negative values, if any of these fields ever hold one, should keep their sign handling. None of this should move if the argument ends up in the same decimal overload, but it needs checking if an integer overload is picked up.

Beyond this file, the other generated pieces that format these attributes need the same treatment. Any remaining (decimal) casts on integer attributes elsewhere in the form's code need a look, and the reading side that parses the hidden Z values should need no change if the written strings are unchanged. ZM1142 and the rest of the load flow stay as they are.

A test should pin the formatted strings, not the code shape. For a loaded row with representative values, such as a zero, a single-digit flag, a two-digit estado comprobante, a four-digit year and a ten-digit id, the values sent by AssignAttri, the hidden Z fields and the combo CurrentValue should be byte-for-byte what they were before. A round trip should still detect no change when the user submits nothing new.